Turning the DebugWindow off with DispOn(false) leaves the background and text visible on screen. Clearing the window with autoSnap off also leaves the old lines showing. Hiding the display should really hide both parts. Clear should always empty the displayed text.

UpdateWindow only does anything when disp is true. When the list is empty it hides both bg and the text object. Otherwise it scales bg to the text renderer's bounds and shifts it by half that size right and down. When disp is false the method does nothing, so whatever was visible stays visible. I'll add an else branch that deactivates bg and textMesh.gameObject. That way hiding goes through the same refresh path as showing, rather than being handled separately in DispOn. I'll also update the comment above the method.

Clear empties stringList but only refreshes the window when autoSnap is set. Without autoSnap, textMesh.text keeps the stale lines. I'll set it to empty in Clear regardless of autoSnap.

The test should log a line and call DispOn(false), then assert both parts are inactive. It should also turn autoSnap off, call DispOn and Clear, and assert that the text is the empty string.